Two methods in this class store a value in a local variable only to return it on the next line: GetCompanyVATReturn and the routine that ends by turning the decrypted bytes into ASCII text. I want them to return directly, with no change in behaviour.

GetCompanyVATReturn calls CreateVATReturn, stores the result in retObject and returns it. The decrypting routine clears aesAlg, closes csCrypt and fsCrypt, stores ASCIIEncoding.ASCII.GetString(contents) in a local named decoded, leaves a blank line, then returns it. Neither local is used anywhere else, so both are just noise. Returning the expressions directly makes the flow easier to read. The one downside is losing a named local to put a breakpoint on, but the debugger can still show return values, so I don't think that matters here.

The order of operations stays the same. In the decrypt routine the clear and the two closes still run before the string is built, and the return stays inside the try, so the catch block still handles any exception from GetString. No callers need to change. Existing tests should still show that GetCompanyVATReturn returns exactly what CreateVATReturn builds, and that decrypting known content gives the same string as before.